The tab-and-slot engine produces tabs and slots for a rib standing on a panel, but it does not give back the joint line where they meet or say how long it is. Users want that line and a one-line report per rib–panel pair, so they can check the joint before cutting.

The engine's result already carries Tabs, and an existing test expects them to be empty in one case. As far as I can tell, it does not return the line along which a rib meets a panel. The natural definition is the rib's mid-plane cut against the panel face it touches. For a 6 mm rib from y 47 to 53, standing on a 200 × 100 plate whose top skin is at z 18, that is a single 200-long line at y 50, z 18. I prefer the mid-plane over either rib face because the tabs are centred on it. I also prefer it over the whole contact region, which is an area and not a line.

The result needs a collection of these centre lines. The report also needs one line per pair, written in the existing Vietnamese style, for example "Rib 1 × Panel 1: 1 đường ghép dài 200,". The test should pin down four things: there is exactly one curve, its length is 200, both ends sit at y 50 and z 18, and the report prefix matches. I still need to check how the lines are joined, and how lengths are formatted, when a rib crosses a panel in several pieces.